The moniker cache that maps project resources to identifiers is read and written from several places: resource removal, project close, lookups, and two population paths. Nothing coordinates these accesses. When they overlap on different threads, the dictionary can corrupt or throw. Every access to the cache should behave correctly under concurrent use, and lookups and existing behaviour should stay unchanged.

MonikerCache keeps a static dictionary, cache, keyed by ResourceBase. Project_OnResourceRemoved calls Remove on it, the project-close handler calls Clear and then resets isInitialized, TryGetValue reads it, and two population paths write entries by indexer. One path stores a result only when the resolved res is non-null. The other stores under doc.Link.Resource even when the identifier is null. The second path then schedules work through WindowManager.OnPostLayout.DoOnce, which suggests some population probably runs away from the thread that handles removals and lookups. A plain dictionary is not safe for concurrent mutation, so an overlapping Remove, Clear and indexer write can corrupt it.

I'll wrap each individual access in lock(cache). The dictionary is private and static, so locking on it is fine. The locks stay narrow so no work, such as symbol resolution, runs while the lock is held. A concurrent dictionary would also work, but it means changing the field's type and how it is initialized. Plain locks keep the semantics identical, including null values being stored. The isInitialized assignment stays outside the lock, and whether it needs its own guarding still needs a look. A test should hammer the cache with parallel adds, removes and clears, and confirm that it neither throws nor returns entries for removed resources.